The warehouse label tests assume the barcode slot configuration for an_prod_pa is missing. The BindBarcodeToProduct test inserts its own pw_pa_conf rows for BARCODENUOVO1 and BARCODENUOVOMASTERBOX1, and the cleanup deletes them. Now that the shipped seed provides these rows, the test collides with them, and the cleanup wipes real seed configuration that other tests and services rely on. The tests should run against the seeded configuration and leave it in place.

Right now BindBarcodeToProductFillsFreeColumn inserts two pw_pa_conf rows for an_prod_pa, BARCODENUOVO1 (ORDINE 1) and BARCODENUOVOMASTERBOX1 (ORDINE 2), both type 'tx' and length '50'. The shared cleanup then deletes every pw_pa_conf row for an_prod_pa with those CAMPO values. This is part of the wider effort to make the services work on the shipped schema and seed. If the seed already contains these slots, the insert probably fails on a key, or at least duplicates them. Worse, the cleanup removes seeded rows, so later tests would find no barcode slots at all. The fix is to stop managing this configuration in the test: drop the insert, drop the matching DELETE in cleanup, and leave a short comment saying the slots come from the seed.

I could have made the insert conditional or re-seeded after cleanup, but that keeps the test owning data it does not own and still risks the ordering between tests. The test should keep only its own data: the an_prod_pa row for TSET1, which cleanup still removes together with the an_prod row. Before relying on this, I still need to check that the seed really defines both CAMPO values for an_prod_pa under DITTA '01'. The test should still show that the plain barcode and the master-box barcode each land in the free column and that both POSTs return an empty JSON string.